Prospects I add to the contact queue by hand disappear the next time I import a LinkedIn export or Word list, and a watched Word file wipes them whenever it changes. Imports should keep hand-added prospects unless the imported file already contains the same profile, and the success message should count only the imported contacts. Two smaller issues: choosing "LinkedIn export help" with no usable default browser should give a readable message instead of failing, and setting the status of a single checked contact should name that contact rather than say "1 contacts".

Right now `Import` replaces `connections` wholesale with whatever `ConnectionImport.Read(path)` returns and saves that under `ConnectionImport.StorageKey`. `AddProspect` appends its contact to the same array, so nothing tells the two kinds of row apart. Any import, including the automatic re-import of a watched Word file, therefore throws away every prospect added by hand. The fix needs a marker on the row itself, so I'm adding a `Prospect` flag to `LinkedInConnection`. Older saved data has no such field and should probably just read back as false.

`AddProspect` will set `Prospect = true` on the row it creates. Before `RunQueued` starts, `Import` takes a snapshot of the flagged rows from `connections`, still on the UI side. Inside the queued work it reads the file, then adds back each saved prospect whose profile URL no row in the read set matches, and saves the combined array. I considered merging or overwriting fields on prospects that do match, but when the file holds the same profile, the imported row is the authoritative one. Dropping the duplicate prospect is simpler, and the comment on the flag describes exactly that rule.

The comparison is a case-insensitive, null-guarded ordinal match on `ProfileUrl`. `AddProspect` already writes it out twice, so I'm pulling it into a static `SameProfile` helper and using it in three places: the existing-row check, the row selection after adding, and the import merge. Because the helper requires the row's URL to be non-null, a prospect with no profile URL never matches an imported row and is always kept. That is the right side to err on. The success notice currently uses `imported.Length`, which would now include the carried-over prospects. It will count only rows without the flag. That relies on `ConnectionImport.Read` never setting `Prospect`, which is probably true but worth confirming. A prospect that the file replaces comes back as an unflagged imported row, so it is counted as imported, which is correct.

For the help menu item, the handler calls `OAuth.OpenBrowser(ConnectionImport.ExportHelp)` directly inside a menu delegate. When Windows cannot start a browser, the process launch probably throws `System.ComponentModel.Win32Exception`, and nothing catches it. I'm moving the call into a small `OpenExportHelp` method that catches only that exception. It reports through `Notify` in `DesktopTheme.Red` and includes the address so the user can paste it into a browser. I'm not catching everything, because other failures would hide real bugs.

In `SetStatus`, the message starts with `rows.Length + " contacts"`, which reads badly for one row. When exactly one row is checked, the message will use `rows[0].Contact.Name`; otherwise it keeps the count. The early return for zero rows stays as it is.

Tests should cover several cases. Add a prospect, import a file that lacks it, and check the prospect survives, still flagged, and is persisted through `store.Save`. Import a file containing the same URL with different casing, and check only the imported row remains. Check that a prospect with a null URL is kept. Check that the "Imported N contacts" count excludes kept prospects. Check that a second `AddProspect` for an existing URL reports "already in the contact queue" and adds nothing. Check that a single-row status change names the contact. If the browser call can be faked, a test should also check that the help item turns a `Win32Exception` into the red notice.